The methods that read and write the employee competition configuration (x_talsatec_config_garedipendenti) and the lookup of target services keep their SQL text in local variables whose names describe other things. A delete and an insert both use a name that says "update employee", and two selects use a name about authors and sales. Anyone reading or changing these queries is misled about what each one does. The SQL holders should have plain, accurate names, matching the cleanup under way elsewhere in the project. Nothing about what runs against the database, or what comes back, may change.

Today each of these four methods opens a master connection through Connessione().connect_master(ipserver), builds a query string and runs it. The delete by id and the insert of a new configuration row both keep their SQL in stringaUpdatedipendente, although neither one is an update. The select by mese and anno, and the select joining premi with contributo_premio filtered on target=1 and the date range, both use stringaautentievendite, which has nothing to do with either query. The names look copied from older methods and never fixed. When I scan the file, I can't tell from the variable what the statement does.

The cause is only naming, so the fix is only naming. I give every one of these locals the same name, sql. I considered a descriptive name for each, such as something naming the delete or the insert. But each method holds exactly one statement, and the method already says what it does. A single neutral name is easier to keep consistent. It also matches the renames being made in the related code, where Eseguito becomes sql. Each variable is declared inside its own try block, so the same name in neighbouring methods does not collide. I still need to confirm that no method already has another local or field called sql that the new name would shadow or clash with.

The insert is the case that needs care. Its text is built in two steps: an initial assignment ending at @num_vincite, then an append with += that adds the remaining placeholders and the closing parenthesis. Both the declaration and the append must use the new name, along with the assignment to cmd2.CommandText. If I miss one, the build fails, or the statement loses its second half. In the date-filtered select, the string spans a + continuation onto a second line, and the whole expression must move with the rename. The MySqlDataAdapter constructors in both selects must also take the renamed variable.

Nothing else in these methods changes. The SQL text stays character for character the same, and so do the parameter names (@id, @mese, @anno, @tipo and the rest) and the values bound to them. The data conversion to yyyyMMdd, the connection handling, and the catch blocks also stay as they are. Other parts of the project are getting the same treatment, but this file does not depend on them, and no caller can see these local names.

Because behaviour must not move, a test should pin down the statements as executed rather than the variable names. I would check three things. First, the insert's CommandText equals the full column list followed by the full values list, closing parenthesis included. Second, the delete still removes only the row with the given id. Third, both selects return the same rows for a fixed mese, anno and data as before. A build plus a run over a small test database covering insert, list, lookup and delete should be enough.